When every account on the 涉税事项 page is password-protected and the password is refused, whether at the page's start or after 删除账户, no account is current. The page's tool bar still offers the menus that need an account, such as 账户检查. On the declaration home page, refusing the next account after a delete leaves the window title naming the deleted account. Both pages should show plainly that no account is open: those menus stay unavailable until an account opens and become available once one does, and the title names no account.

On the declaration home page, the delete handler already clears panelContent, sets _controller.CurrentAccount to null and lets UCAccountTree.DeleteAccount open the next account. When none opens, it calls userControlToolBarMain.RefreshMenu(null), so 账户检查 is not offered there. It does not raise OnSelectedAccountChanged, though. That event is probably what the window uses to put the account's name in its title, so the title keeps naming the account that was just deleted. The fix there is small: in the same branch where CurrentAccount is still null, raise OnSelectedAccountChanged with a null sender after refreshing the menu.

The 涉税事项 home page has the larger gap. I can find no path there that sets ucToolBar's menus for "no account". After UCAccountTree.LoadAccount, if every account was refused, the tool bar just keeps its default state, with 账户检查 offered. After a delete that opens nothing, only panelContent is cleared. The handler that makes an account current sets _controller.CurrentAccount but does not pass the account to the tool bar. So the menus are never told when an account opens or when none is open.

I am mirroring the declaration page rather than inventing a new mechanism. First, after LoadAccount, call ucToolBar.RefreshMenu(null) when _controller.CurrentAccount is still null. Second, in the account-selected handler, call ucToolBar.RefreshMenu(account) every time, not only inside the branch that changes the current account, so the menus always match the opened account. Third, after DeleteAccount in the delete handler, refresh with null when nothing is current. I considered having the tool bar watch the controller's CurrentAccount itself. But both pages already drive their tool bars explicitly through RefreshMenu, and changing that contract is a wider job than this.

There are some edge cases. On the 涉税事项 page, the null refresh after a delete must come after UCAccountTree.DeleteAccount. The tree may open the next account during that call and raise selection, and a refresh placed earlier would be overwritten or would wrongly disable menus. The same ordering applies after LoadAccount. On the declaration page, the title event must fire only when nothing opened. If an account opened, the normal selection path already names it. The comments in both delete handlers should say that the title and menus now follow "no account".

The tests should pin this down on both pages. Checking 账户检查 takes three steps: the menu strip "menuStripMain", its drop-down items, and the item's Enabled state. So I am moving that check into a small helper that takes any home control. In the tax-matters tree test, the helper should report false after LoadUIAccountTree runs with a wrong password. It should report true after panelTop_Click opens the account with the right one.

In the delete test, I subscribe to home.OnSelectedAccountChanged and record the sender. Opening the account to be deleted should record that account. After both pages handle the delete and the password is refused twice, the recorded sender should be null, and 账户检查 should be off on both pages. I unsubscribe inside the finally block so the handler does not leak into other tests that share the singleton instance.